The SysLogValueType members are being renamed from DPT- and unit-based names such as TemperatureF32, DPT14_FLOAT, DPT1 and UINT to size-and-kind names. The switch that maps a source's value type to a communication object function must follow the rename. That way the project builds and 4-byte float sources still map to the temperature function.

Today this switch on source.val_type picks obj_function for each SysLogValueType. bit maps to trigger, TemperatureF32 to temp_value, HumidityPercentU8 to humidity_value, and the shutter and blind types to their 4-bit functions. The enum is being reorganized around data size and kind, so TemperatureF32 is replaced by float_4byte. Another mapping also moves from DPT14_FLOAT to float_4byte, so the two members are probably being merged into one. Once that happens this case label no longer compiles, and I point it at float_4byte while keeping temp_value as the result.

The catch is that float_4byte is no longer temperature-specific. Any 4-byte float source reaching this switch now becomes temp_value, which may or may not be what non-temperature floats want. That needs a look. A test should check that a float_4byte source yields temp_value, and that bit, HumidityPercentU8, ShutterU8 and BlindU8 keep their mappings. Other switches over SysLogValueType elsewhere probably need the same renaming.